If starting the FFmpeg job fails after validation passes, the instance stays marked busy, so every later call is refused until the object is recreated. A failed start should leave the instance free to try again. It should also be reported as a failure instead of looking successful.

The entry method sets _this_instance_busy to true before calling _Validate, so a second call arriving meanwhile is refused. If validation fails, the flag is cleared again. If validation passes, it makes a new _request_id and calls _BeginJoin, but nothing clears the flag when _BeginJoin returns false. Inside the start routine, the catch block records ex.Message into ErrorMessage but leaves success untouched. Depending on its earlier value, an exception can therefore be returned as success. The fix needs both parts: the catch must set success to false so a thrown start counts as a failure, and the caller must reset the busy flag when _BeginJoin reports failure. That mirrors the existing validation-failure path.

I'm keeping the reset in the caller, not in the catch, so it also covers non-exception failures where _BeginJoin returns false. Tests should check two things. After a start that throws, the call returns false and ErrorMessage is set. A second call after a failed start is accepted, not refused as busy.